When the indoor media player shows an image, the image file stays locked for as long as the application runs. Media files then cannot be replaced, updated or deleted while the player is up. The image should be read in fully and the file released at once, with display unchanged.

Right now the code builds a BitmapImage for caminhoMidia and sets its StreamSource to a new FileStream opened with FileAccess.Read. It then calls EndInit and never closes the stream. With the default cache option, WPF may keep reading from that stream later, so the handle stays open and the file on disk stays locked. This probably happens again each time an image plays, so handles pile up.

My fix is to set CacheOption to BitmapCacheOption.OnLoad before EndInit. I will also wrap the FileStream in a using block that holds both the StreamSource assignment and EndInit. OnLoad makes WPF decode the whole image during EndInit, so disposing the stream straight after is fine. Only disposing the stream, without OnLoad, would leave the bitmap empty or broken. Setting UriSource with OnLoad would also work, but keeping the stream keeps the current path handling and leaves the Stretch parsing as it is. A test should show that the file can be overwritten or deleted right after display and that the image still renders.